On Mono, a note's formatting buttons misbehave once the caret has been moved by a key or the mouse and not by code. A reproducible case: type a few words, make the last word bold, press End, press Enter, then click Italic. The toolbar either throws on the empty line or reads the style of an earlier selection, so the text typed next does not come out bold and italic as it should. Reading the selection's font and colour should always reflect where the caret actually is, so toolbar styling works on empty lines and after keyboard navigation.

The box wraps RichTextBox and shadows SelectionFont and SelectionColor. Today their getters just return MyBase's value. The style toggle, when nothing is selected, takes If(MyBase.SelectionFont, Font), restyles it and sets it back. On Mono the base getters work out the range from a private selection_length field on TextBoxBase. Only Select and SelectionLength write that field. When the caret moves by a key or a click, the field keeps the length of the last selection made by code. In the test case that is the 4 of the bold word. So after End and Enter the getter looks for a run that is not on the empty line and throws, or it returns stale formatting.

I already have a Mono helper class that reaches Mono internals through reflection under the same Flags. It sets up only when Mono.Runtime exists. I'll look up selection_length there and add a small shared method that writes a given length into it. If the field is missing, the method does nothing, so .NET and other Mono versions are untouched. The box already has SelectedLength(), which computes the real length, so the shadowed getters can mend the field with it before they defer to MyBase. Calling SelectionLength's setter would also refresh the field. I won't do that, because it goes through the selection machinery and can move the caret or raise events from inside a property getter. Writing the field only updates what the getter reads. I put the mend in the getters, not at each call site, so every reader gets it, including code outside this class.

The toggle should then read the shadowed SelectionFont rather than MyBase.SelectionFont, so it goes through the mend. The fallback to Font stays for when the getter returns Nothing. SelectionColor needs the same treatment, even though the toggle doesn't use it, because it reads the same stale field.

A test should drive the exact path by messages. Type text, select the last word with Select, click Bold, send End as a key and Enter as a character, click Italic, and type a character. Then select that character and assert its style is Bold Or Italic. Passing means no exception on the empty line and that the style was taken from the caret, not from the old four-character selection.